The monthly graduates report does not line up with how graduations are actually recorded. When staff pass students in the graduation review and enter the decision number and date on the graduation screen, those students are missing from the graduates-by-month list, both unfiltered and filtered by programme. The report should list every student whose graduation decision falls in the chosen month and year, show the decision number next to each student, and list a student once even if they failed an earlier review. Without this, the monthly statistics undercount or omit real graduates.

Today UFL_ThongKeDanhSachTotNghiepTheoThang and ThongKe_DanhSachTotNghiep_He_Thang appear to find graduates by the month and year of Ngay_quyet_dinh in STU_TotNghiep. The existing test fills STU_TotNghiep by hand, so it passes even if nothing the application does ever writes rows there in that form. The graduation screen records the outcome through DanhSachXetTotNghiep_Bussines.CapNhat_QuyetDinh, which sets a decision number and date for a list of student ids on top of the MARK_XetTotNghiep review rows. I still need to check exactly where CapNhat_QuyetDinh stores those values. Whatever it writes, the report has to read from that same place. Otherwise the screen and the statistics will keep disagreeing.

I'd rather fix the report to follow the real recording path than keep seeding the old table in tests. The test should drive the data through CapNhat_QuyetDinh just as the screen does. The report should also return So_quyet_dinh, so users can see which decision each graduate belongs to.

The edge cases the test must pin down are these. Student 10 has a failed review (Dat_tot_nghiep 0) in 2024-2025 and a passing one in 2025-2026. Only the passing outcome may count, and it must not produce a second row. Student 11's decision is dated 1 July 2026, so it must fall outside June. Students 10 and 12 share decision 130/QD-TN dated 25 June 2026, so June 2026 should yield SV10 and SV12 in that order, each with 130/QD-TN. The programme filter must still split them, with programme 1 giving SV10 and programme 2 giving SV12. June 2025 must return no rows at all.